The device-type enum uses shouty names such as COORDINATOR and DEVICE, and an end device is reported as the generic DEVICE rather than as an end device. The values should read as ordinary .NET names, with an end device reported as such, so callers and tests say what they mean.

At present GetDeviceType on a node returns DeviceType.COORDINATOR for a coordinator and DeviceType.DEVICE for an end device. The comment on the second test even points out that an end device deliberately falls under DEVICE rather than a separate value. I am moving the enum to PascalCase, Coordinator and EndDevice, and I want end devices to map straight to EndDevice so the name matches the entity it describes. This is the same clean-up I am doing to node states, where Incorrectly becomes Offline. Keeping a DEVICE alias would only carry the confusing name forward.

The extension's mapping and every other use of the old member names probably need updating along with the enum. I will search the solution for them. These tests should pin down exactly two things: a coordinator node yields Coordinator and an end-device node yields EndDevice. I will also reword the second test's comment so it no longer describes the old DEVICE mapping.